The registration model that clients receive over HTTP leaves out core registration data: the registrant link, association type, payment form, gross, net and credit amounts, registration date, applied coupon and its discount, special needs, attendance, and inactive status. Clients and tests need these fields to check registrations end to end.

The model in SgunModels.Models carries Id, EventoId and a set of mostly string descriptors: Inscricao, Tipo, Categoria, charge token and status, remaining companions, and the ReceberCrachaEmCasa flag. It also holds nested UsuarioEvento and Evento objects. It has no flat properties for the registration's own stored values, so anything reading it over HTTP cannot see amounts, payment form, coupon discount or attendance without digging through nested objects, and probably some of these are not filled there at all. I'll add plain typed properties next to EventoId: UsuarioEventoId, TipoAssociacao and FormaPagamento as ints, ValorBruto, ValorLiquido, ValorCredito and PorcentagemDescontoCupom as decimals, DataCadastro, CodigoIdentificadorCupom, NecessidadeEspecial, and the PresencaEvento and Inativa booleans. I'll use primitive ints rather than the entity enums so this model stays free of a dependency on the data layer.

On ReceberCrachaEmCasa I'll add a Newtonsoft JsonProperty with NullValueHandling.Ignore. A non-nullable bool is never null, so this probably changes nothing when serializing. Whatever fills the model still needs a look so these properties actually get their values. A test should read a registration back and check its amounts, association type, coupon fields, and the attendance and inactive flags.